Saving an administrative request such as overtime does not yet notify approvers by email. Each approver should get a mail built from the email template configured for the request type and the employee's level, falling back to the type's any-level template. It should carry the employee's name, the approvers' names and a link to the request's signature page. The data layer cannot provide these lookups today.

Today the employee repository interface gives section code, cost center and salary details. GetEmployeeSalaryDetails takes a raw int for language, and its implementation never uses it. The common repository offers budget lookups but nothing for email templates or request types. So the service layer can't build a request mail. It has no employee name in either language and no level code to choose a template. It also has no template and no request type for the mail's signature link. I'm adding GetEmployeeInfo, which returns code, English and Arabic names, section and level, and typing the language parameter as the shared Languages enum. That means the repository implementation and every caller of GetEmployeeSalaryDetails need checking.

On the common repo I'm adding GetEmailTemplate, which matches the type code with either the employee's level or a null level. It orders level-specific rows first, so a null-level template is used only as the fallback. GetRequestType finds a request type by its id. Tests should pin that fallback order, the case where no template exists (no mail is sent), and an employee with no record (the lookup returns null).